When a level is won or failed, the completion or fail panel opens and the cash text animates. After that, nothing else happens: the follow-up win and fail presentation never runs. Both outcomes should continue into that follow-up step after a short pause, so the end-of-level flow finishes properly.

Right now LevelCompleteUI stores the earned cash in PlayerPrefs, calls CashTextTween and then returns. LevelFailUI hides GameManager's pre-fail panel, shows mg_levelFailUI and turns on the camera's LevelFailRoateCam flag, and that is all it does. The delayed win and fail coroutines exist in this class, but neither UI entry point starts them. I'll start LevelWinDelay with _starValue and LevelFailDelay from these two methods, each with a 0.5f delay, so the panel and tween show first and the follow-up comes after. I'm starting the coroutines here, not from GameManager, because this is the single place both UIs are entered.

One thing needs care. MakePauseTimescale sets Time.timeScale to 0. If either path pauses time before the wait ends, probably a scaled WaitForSeconds would never finish, so I need to check which wait the coroutines use. GameManager now passes the real star count of 1 instead of 4, so _starValue matters to the win path. A test should check that each coroutine fires once after the delay.